The planar surface-type value is spelled differently in different places. This file uses SurfaceType.PlaneSurface, others use SurfaceType.Planar or SurfaceType.PlanarType, and none of them match the single name the enum is meant to expose for planar surfaces. All planar checks in this file should compare against that one name, Plane. The planar-first ordering of replacement supports, the fillet-reliability check and the line-edge comparison must keep working exactly as they do now.

In this file, planar tests compare against SurfaceType.PlaneSurface in five places. One marks a cylindrical fillet face unreliable when it is not a plane after a backup replace. Three decide whether replacement faces for an inside or outside face, or for a found adjacent face, go to the front of newGeometryFaces so that planar supports are tried first. The last handles the mainType check before both edges are read as ILine. Other files spell the same value Planar or PlanarType. So the enum member is being brought to one name, Plane, and every reference has to move with it or the build breaks.

I am renaming references only, not adding an alias or helper like IsPlanar. The rest of the code base is converging on the bare Plane member, and an alias would keep the split alive. Every comparison keeps its exact operator: != stays != in the fillet reliability check, and the IsDeleted and doReplaceForBackup conditions stay untouched. That leaves behaviour the same as long as PlaneSurface and Plane mean the same surface. I still need to check that no other member, such as SphericalType, is expected to change in this pass. I also need a project-wide search for leftover PlaneSurface, Planar or PlanarType references, including in files I have not opened yet. Tests should confirm that planar replacement faces still land at index 0 and that non-planar fillets are still marked unreliable.